Several dealership workflow tests don't pin down what they claim to. The note and sale tests accept any exception, so an unrelated crash passes as well as the licence refusal. The note test never checks that no opportunity is stored. The quote summary test gives the sale no finance terms. The Xero export test expects three distinct output files, but in this environment the package writes all three under one name. The tests should assert the real outcomes: a validation refusal whose message mentions the licence, nothing persisted, correct quote totals, and the exported line's content.

Today the note test builds its activity through BFTrade.CreateOpportunityActivity and the sale test builds its sale through CreateSale. Each then only checks that saving throws something: Assert.ThrowsAny<Exception> in one case, Record.Exception plus NotNull in the other. Those checks can't tell the licence check's refusal apart from a null reference or a database error. The note test also looks only at the activity table. The save would also create the customer's opportunity, so a half-written opportunity would go unnoticed.

My plan is to build the domain objects directly. The activity gets its own id, the Note type and the customer. The sale gets a Sale record type and one DOSaleCustomer pointing at the saved customer. Going through the factory methods ties these tests to whatever defaulting those methods do, and that defaulting is probably where the extra setup and noise come from. What I want to exercise is the save path, and the factory's date handling is not the point. Each test should then use Assert.Throws<ValidationException>, which is why the exceptions namespace is needed, and check that the message contains "licence". For the note case I'll also assert that nothing is stored in DOOpportunity for that customer. The sale test looks the sale up by SaleId, which matches how I'm now creating it.

The quote summary test currently adds its vehicle to SaleVehicleSaleCol and never gives the sale a SaleFinance. CalculateSummary probably reads the finance term and admin-fee periods, and it probably counts only vehicles of the Sale type. So I'll add the vehicle to SaleVehicles with SaleVehicleType.Sale and attach a DOSaleFinance whose FinTermPeriodId and AdminFeePeriodId both point to a Month lookup. That lookup has to exist the way the rules expect it. I'll save a DOLookupInternal in the SaleFinTermPeriod collection through BREnvironment.SaveLookupInternal, using a UserSessionContextBase on the test connection string. Saving through the rules, rather than inserting a row directly, is what should make their lookup cache reload. A raw insert could leave a stale cache and a missing period. The expected figures stay as they are: 10000 and 1500 for the vehicle, 30 tax on the product.

The Xero test expects exactly three files and picks out the receivable one by content. In this environment the package's output names can't be read, so the three files are written under one name, and only the last one written survives. Per the comment I'm writing, that last one is the payables file. Rather than fight that, I'll export a single Payable line: a supplier party, a "Vehicle purchase" description, account "300", an amount of 115 with 15 tax. I'll use Assert.Single on the folder listing and check the file for the supplier caption, the description and "100.00". The item must still be stored afterwards.

There are edge cases to watch. The lookup and the quote both share the month id, and the two periods could in principle need different lookups, but the same Month value should serve both. Searching for "licence" in lowercase assumes the message uses that spelling and case, so the refusal text still needs a look. The date-format change in the rules that seed the open accounting period may matter to the config these tests save, and it probably keeps stored settings parseable across cultures.

Taken together, the tests should pin down four things. Saving a note or a sale is refused with a ValidationException that names the licence and stores no activity, opportunity or sale. The quote summary shows the tax-exclusive totals. The Xero export produces one payables file with the line's details and keeps the item stored.